Several local variables in the dataset-loading dialog carry throwaway names. There is `str` for the split path, `check` for the patient ID, `tmp` for the analysis window, and `list`/`l` for the archive entry names. The same sloppiness shows up in neighbouring GUI code. Anyone reading the load handler has to trace each variable to learn what it holds. That makes the threshold and MDI-parenting logic harder to follow and easier to break. The variables should be renamed so each name says what it holds. Behaviour must stay exactly as it is: same patient ID, same window title, same list contents.

The load handler splits `pathTextBox.Text` on both slash kinds and takes the last segment as the patient ID. The names are `str` for the segments and `check` for the result. Nothing checks anything, so `check` actively misleads. Later in the handler the `ProblemWindow` is held in `tmp`. That variable is not temporary. It is read for `loadAnalysis`, parented to `this.Owner`, shown, and given its title afterwards. In the file-open branch, `list` and `l` hold the entry names returned by `extractCompressedFileIonic` before they go into `checkIMGTListBox`. I plan to rename these to `pathParts`, `patientID`, `problemWindow` and `entryNames`/`entryName`.

This is a pure rename, so I keep every statement and its order as it is. The title is still assigned after the `loadAnalysis` check, even when the window isn't shown. That matches current behaviour, and reordering it is out of scope. One thing to watch: the local `patientID` reads the same as `loader.patientID`. Because the field is accessed through `loader.`, there is no shadowing problem. The split on both separators and the `Last()` call stay as they are, so a path with no separator still yields the whole text. An empty text box still yields an empty string.

The same cleanup belongs in the sibling files. In `checkFileName`, `_tmp` becomes something like `parts`. The add-dataset handler's `first` really means the previous loader. That handler should also be named after the menu item that raises it, which means updating the designer's `Click` wiring in the same step or it won't compile. The gene-list export loops can drop their redundant `str`/`s` temporaries. No test of new behaviour is needed. Loading an archive should still fill the list box with its entry names, give the patient ID as the path's final segment, and title the window from the information box or "IMEX Workbench " plus the counter. Exported rows should still have tabs replaced by semicolons.